Goose telemetry options in the early module are exposed directly as a GooseTelemetryOptions value, but nothing configures them from the app settings. As a result the TELEMETRY_ENABLED setting is ignored at startup. The options should be built from the application's app settings. The same configuration should also reach the options that GooseModule uses in the application scope, so that both scopes agree on whether telemetry is on.

Today this early module registers the time tracker manager and then exposes the Goose options value directly, so consumers can take GooseTelemetryOptions without IOptions. Nothing in that chain reads ConfigurationManager.AppSettings, so the options come out at their defaults. There is a ConfigureOptions extension on IServiceCollection that knows how to read TELEMETRY_ENABLED from an IConfiguration. I don't want to duplicate that binding in Autofac. Instead I build an in-memory IConfiguration from the app settings keys and run ConfigureOptions on a throwaway ServiceCollection. I keep only the IConfigureOptions<GooseTelemetryOptions> descriptors and register their ImplementationInstance with the builder. I also need to check that ConfigureOptions produces instance registrations there, or the cast yields null. With OptionsFactory and a single-instance OptionsManager registered as IOptions, the existing direct-value registration resolves through them. Pulling in Microsoft.Extensions.DependencyInjection is needed for ServiceCollection.

The application-scope module builds GooseModule's options separately. It should forward IConfigureOptions<GooseTelemetryOptions> from the initial scope so the same setting applies there. That edit also adds a keyed REY GA4 registration. Empty or missing app settings should simply leave defaults in place.

A test should build the early scope and resolve GooseTelemetryOptions. It should also resolve the Goose options from the application scope, with the modules layered as AppLoader does, and confirm that both reflect the configured telemetry setting.